The AT readers (the modem's own and Find_Class's COMPortReadAT) accept a reply as confirmed even when the modem answers ERROR instead of OK. A command that fails is reported as success. Confirmation should require the reply to actually end in "OK", and tests should cover ERROR replies for both readers.

In both AT readers, the confirm check strips the trailing two characters and then fails only when the last character is not 'K' and the one before it is not 'O'. With &&, a reply like "ERROR" ends in 'R' and has 'O' before it, so the check passes and ERROR counts as confirmation. The condition has to fail when either character is wrong, so I'm switching it to a negated pair joined with ||. That way code 0x07 comes back for anything that isn't OK.

To test this, the pty helper's ReplyLater has to work for AT traffic. Right now it waits for 0xC1, the frame end, before answering. AT commands end in CR instead, so I'm giving it an end-byte parameter that defaults to 0xC1, which leaves existing frame tests unchanged. The test answers "ERROR\r\n> " after a short delay, so the reader is already listening. It should assert 0x507 from SaveModem1xSIMConfiguration and 7 from COMPortReadAT.